Several driving behaviours are wrong. A car held on the reverse key keeps speeding up backwards with no limit, while forward driving stops adding torque at `maxSpeed`; reverse should stop gaining speed at the same limit. A car waiting at a junction whose trigger it leaves and re-enters gets queued a second time, so the junction probably never frees up once that car has crossed. A roundabout quadrant should still release its cars when a loose object that is not a car lies in its zone. The drive tests should pin all three down.

In `CarController` the speed comes from front wheel rpm, and torque keeps growing by `forwardAmount` while `currentSpeed < maxSpeed` and the car is not braking. When reversing, `currentSpeed` is negative, so that check always passes and torque keeps building. Comparing `Mathf.Abs(currentSpeed)` against `maxSpeed` caps both directions with one condition and no separate reverse limit. The existing drive test only checked `currentSpeed < 0` after 300 steps of DownArrow, which passes whether or not there is a cap. I will press DownArrow one step at a time, keep the lowest speed seen, and assert it lands between `-maxSpeed - 1` and `-maxSpeed`. That proves the car reaches the limit in reverse and goes only slightly past it.

At junctions, `SmartRoad` and `SmartRoundabout` enqueue any car that enters the trigger unless it is `currentCar`. A waiting car that drifts out and back in is added again, so it probably gets served twice and holds the junction after it has left. Adding `!traficQ.Contains(car)` to the check fixes this. The queue is small, so a linear search costs nothing. For the test, I move the waiting car's body 10 units along x, wait a step, and put it back. Then I check that the second car still gets its turn with the right wall open, and that `currentCar` ends up null, which catches a leftover duplicate in the queue.

The roundabout test gets a small rigidbody box placed in the second car's quadrant. The zone check should release its cars once no cars remain in it, even though the box stays there. How `RoundaboutPartColliderCheck` counts colliders still needs a look, because it may currently count anything that enters the zone. The same work also fixes the `±10` side thresholds and the rotation match on rounded degrees, and those have their own rule tests.